Saving a vehicle into the saved-vehicle list from either of the two save paths briefly registers the car in the SavedVehicles collection before its ini copy has been made. If that copy fails, the entry is taken back out again. So for a short window the collection holds a vehicle with no file behind it. Anything that reads the list in that window, or anything that breaks before the cleanup runs, sees a phantom car. A vehicle should only appear in the saved list once its duplicated ini actually exists.

Both save routines build a New_Car record, set its original and new ini paths, add it to SavedVehicles straight away, and then load the source ini to read colours, hash and plate text. Only after that do they call DuplicateVehicleIni. On failure they call SavedVehicles.Remove(New_Car) and return. The list is therefore changed optimistically and rolled back by hand. If anything between the add and the duplicate check throws, the entry stays in the list pointing at a NewIniPath that was never written. SC.LoadIniFile or one of the typed GetValue reads are the likely culprits, though that needs confirming. Other code iterating SavedVehicles in the meantime could also see a half-filled record.

The simplest fix is to stop adding early. In both routines I move SavedVehicles.Add(New_Car) to just after a successful DuplicateVehicleIni. That makes the Remove call unnecessary, and the failure branch becomes a bare return. I could have wrapped the existing add/remove pair in a try/finally, but that keeps the window open and adds code for no benefit. Nothing between the old add and the duplicate check seems to read SavedVehicles, so moving the add should not change what is read or written before it. I still want to confirm DuplicateVehicleIni itself doesn't look the car up in the list.

After the add, the rest stays in its existing order. In the first routine that is the PersistentRides branch. In the second it is RemoveVehicleAndSaveToMMI_String, AddMMIVehicleTomenu and LoadIniFile, all of which now run with the car already in the list. A test should make DuplicateVehicleIni fail and check that SavedVehicles is unchanged. It should also check that a successful save adds exactly one entry whose NewIniPath file exists.